The cooking-smoke loop in the household lunch presentation code names its array of puff renderers `sprs`. That abbreviation says nothing about what the array holds, and it sits next to other locals such as `renderer`, `bounds` and `building`. Anyone reading or changing the puff animation has to work out what it refers to. I would like that local to have a descriptive name that says these are the smoke puffs for one household. Behaviour must stay exactly the same: same puff count, same timing, motion, scale, colour and sorting. This is a readability cleanup only.

For each household whose domestic resident is preparing lunch and whose home building can be found, the code looks up a cached array of SpriteRenderers in `puffs` by `householdId`. If none exists, it creates four GameObjects named "Cooking smoke …", parents them to this transform, gives each the smoke sprite at sorting order 200, and stores the array in `puffs`. Each frame it then animates every puff. It computes an age from `activeSeconds`, a per-household, per-day offset and a 0.8 s stagger, wrapped over 3.7 s. The puff is hidden once age reaches 3. Its position gets a sine sway and an upward drift, its scale grows, and its alpha follows half a sine wave. That logic is fine. The only problem is that the local holding the array is called `sprs`, a cryptic contraction that makes a fairly dense block harder to scan.

I will rename the `out` variable from `TryGetValue` to `smokePuffs` and update every use. That covers the allocation, the store into `puffs`, the creation loop bound and its element assignments, and the per-frame loop bound and the enabled, position, scale and colour assignments. A shorter name like `puffArray` would read awkwardly beside the dictionary `puffs` and could be confused with it. `smokePuffs` mirrors the GameObject names and the surrounding comments about puffs. I am not renaming the dictionary `puffs` itself. That field is probably referenced elsewhere in the class, for example for cleanup, and widening the change is not the goal.

The main risk is missing one occurrence. In the compact one-line creation loop, a leftover `sprs` would simply fail to compile, so the compiler catches it. I also need `smokePuffs` not to collide with an existing local or field in this scope. Nothing nearby uses that name, though I should check the rest of the class for a field called `smokePuffs` that the local would shadow. The new name is a `var`-typed out variable confined to the loop body, so its scope is unchanged.

No test should need to change, since nothing observable changes. If there is a play-mode test of cooking smoke, it should still pass as-is. That means four renderers per household, hidden for ages of 3 or more, alpha peaking at 0.3, and sorting order 200. A quick check that the project builds and the smoke still appears over a cooking household's chimney is enough.